When calendar event changes are saved and the phone refuses one of them, the save still reports success. A refused item should make the overall save report failure, so callers know something was not stored. Every other change should still be sent and saved.

Right now the save loop sends each change, starts its task and waits for it with WaitDone. The result goes into a local that nobody reads. After the loop an empty MultiIQQueryTask is started. With no tasks, it queues AllCompleted on a pool thread, which always raises completion as a plain response. A refusal from the phone is therefore lost. I keep the one-at-a-time sending, because a reply can move the origin id that a later event's packet carries, so batching the saves into the multi-task is not an option. Instead, when WaitDone returns false, I set tasks.SyncResult to Failure before tasks.Start().

For that to reach the caller, the empty-task completion path also has to change. It must raise an error-typed completion when IsSuccess is false, so a result set before the start is kept. The loop does not break on a failure, so later items are still saved.

A test should save two new events where the phone answers one with an error iq. It should check that WaitDone on the save is false, that the callback's result is Failure, and that the other event still takes the phone's id. The test phone needs to send an error-typed iq for an error answer.